The window's code-behind declares its own small struct for a screen coordinate, but its name suggests it only describes mouse positions. It is actually used more broadly: for the primary screen's centre at startup, for the centre of a monitor rectangle when following monitor changes, and in the Win32 signatures for cursor, window and monitor lookups. The misleading name makes the interop harder to read next to the Windows documentation. The struct should be renamed to the standard Win32 name everywhere it appears, with no change in behaviour.

Right now the window's interop section declares a sequential-layout struct with two int fields, x and y, under a mouse-specific name. It is the field type inside MSLLHOOKSTRUCT and the parameter type for WindowFromPoint, GetCursorPos (as an out parameter) and MonitorFromPoint. The managed code builds it in two places that have nothing to do with the mouse. At startup it takes the primary screen's centre from SystemParameters to find the initial monitor handle. When the monitor moves, it takes the midpoint of the new monitor's rcMonitor to look up the handle again. CheckHotStripEdge also receives one.

The behaviour is fine. The problem is the name. A reader who sees a mouse-specific type passed to MonitorFromPoint with a computed monitor centre may think the code expects a cursor position there. Anyone checking these declarations against the Windows API reference has to map the custom name back to the SDK's point structure. Using the SDK name makes every signature read the same as the documentation. Keeping the fields lowercase x and y follows that same convention.

I only rename the type. I do not replace it with System.Windows.Point or System.Drawing.Point. Those are different types: WPF's uses doubles, and neither is meant for these P/Invoke signatures. Swapping them in would change marshalling. The struct stays the same size, with the same field order and LayoutKind.Sequential. Because of that, the hook callback that reads MSLLHOOKSTRUCT.pt and every native call keep the same in-memory layout. Since the change is a pure rename, each reference has to be updated in the same edit or the file will not compile: the declaration, the hook struct field, the three DllImport signatures, CheckHotStripEdge, and the two construction sites.

MainWindow is a partial class, so before I rename I need to check the other parts of the class for a nested type with the same name already. A duplicate would be a compile error. I also need to check for a using directive or alias that would make the short name ambiguous. C# is case-sensitive, so WPF's Point does not collide with the all-caps name. The old name may also be referenced somewhere I have not looked, such as a hook procedure or polling timer elsewhere in the partial class. A full build will catch any of these.

No new behaviour needs a test. The main check is a clean build. After that, a quick manual check should show everything still works as before: the hot strip edge detection through the low-level mouse hook and polling, the initial monitor selection at startup, and moving to another monitor.